In the two-operator branch of the sequence-line parser, the local variable that holds the trailing text for the "more than one operation on the line" error is named strOl. The name says nothing about what the variable holds, and it looks like a typo of "strO1". A maintainer reading the parser has to trace it back through the code to learn its purpose. Give it a name that says it holds the extra operator text, and keep the behaviour unchanged.

When intOpCount is 2, the parser splits the line into strLeft and strRight. It then checks each operator string in strTemp against strRight. If strRight contains one, it sets intOpCount to 3 and stores the text from that operator onward in strOl. That text is later passed to SNErrorAdd with resLang.SNerr42. The only purpose of the variable is to carry the excess operator fragment into the error message. The name strOl hides this, and the lowercase "l" next to "O" is easy to misread as the digit 1.

I am renaming it to strExtraOp. It keeps the Hungarian "str" prefix used by the rest of the method, and "ExtraOp" says what it holds. I have to update all four places together: the declaration with its empty-string initialiser, the comment that explains it, the assignment inside the foreach, and the argument passed to SNErrorAdd. The variable is local to this else-if block, so nothing outside the block needs to change. This is a pure rename: the value, its initial "", and the error call all stay the same. A test is hardly needed. At most, a line such as "A + B * C;" should still report SNerr42 with "* C" as the offending fragment.